The controller code in this project has local variables with names that don't say what they hold. In the calendar import loop, the `ImportCalendar` instance is called `nd`. In the file-copy path, the property loaded for class 9 is called `fullPropertry`, which is misspelled. Names like these make the code harder to read, review and search, and a typo tends to get copied into new code. Please give these locals clear, correctly spelled names so the intent is obvious. Behaviour must stay exactly as it is: same imports, same duplicate checks, same saved XML.

The calendar import loop counts each data row, resets `numberNoAppointmentRow`, and builds an `ImportCalendar` from `_contentPropertyService` and the begin and end dates and times. That object is held in a variable named `nd`. It is then read to fill a `CheckDuplicateContentPropertyCommand`: `BeginDate`, `EndDate`, `Title` and `LanguageId`. If `CheckDuplicateContentProperty` finds a match, `countExistsImports` goes up. Otherwise `Import()` is called, and a true result increments `countSuccessImports`. The name `nd` says nothing about what the object is. Readers have to scroll up to the constructor to learn that it is the pending calendar row import. I'll call it `calendarImport`, because it is a calendar entry about to be imported.

The second spot is in the copy action. When `destinationClassId == 9`, the code loads a property through `_xmlService.LoadProperty(destinationId, false, sourceId)` into `fullPropertry`. It sets `Properties[0].fk_UNDA_Data_Obj_id` to the destination id. It adds a `DataObjContentType` for the client's document content type if no matching non-hidden one already exists. Finally it saves through `SavePropertyToXml`. The only problem here is the spelling. `fullProperty` is the obvious fix, and it matches the `Properties` and `Types` members being accessed.

I'm keeping this to pure local renames and not restructuring anything. I could pull the duplicate-check construction out of the deeply nested loop, or collapse the repeated `fullProperty.Properties[0]` accesses into a local. Both would change the shape of the code and mix refactoring into what should be a no-risk cleanup. The same applies to the `JsonSerializerSettings` locals called `d2` in the related controller. Those become `jsonSettings` and nothing else changes, so all the naming fixes land together with no behavioural difference.

Every reference has to change, and any one I miss is a compile error rather than a silent bug. For `nd`, that covers the four property reads in the command initializer and the `Import()` call in the else-if. For `fullPropertry`, it covers the assignment, the `fk_UNDA_Data_Obj_id` write, both uses on the `Types.Exists` line, the `Types.Add` call, the property id in the new `DataObjContentType`, and the final save. I also need to check that neither new name collides with another local or lambda parameter in those scopes. The lambda parameter is `d`, so `fullProperty` is fine. The calendar loop is nested deeply enough that `calendarImport` deserves a quick check against the enclosing locals too. Both names are locals, so nothing outside their methods can depend on them.

Since nothing changes at runtime, the main check is that the project builds. If tests exist around these paths, they should stay green without edits. A calendar import test would confirm that duplicate rows still count as existing and new rows still count as successful. A copy test for class 9 would confirm that the document content type is added only when missing and that the saved XML still carries the destination id.